If a second car runs into a train while the "level failed" screen is still fading in, the game seems to handle the loss a second time, and pressing Replay afterwards does not reliably bring the player back into play. A loss should count once, however many cars crash after it, and Replay should always return to the in-game screen.

Right now nothing pins down what happens when crashes pile up. Once the first crash pauses the game, another car can still reach a train during the fade. That probably re-enters the game-over path, which would explain a doubled failure and a broken replay. The guard belongs wherever the game-over path runs, and I still need to look there. I also want a test that forces the case on purpose rather than hoping the timing lines up. The test scene is changing to longer trains that spawn further off, with 6 cars and a level-one target of 9. The label expectation here therefore moves from 03/08 to 03/09.

The test starts level 1 and waits until PauseGame is set. It then takes an active car, moves it far away for one frame so its trigger is left, and drops it onto an active train so a fresh hit registers. After waiting, it calls replay. It asserts that the status starts with UI_InGame and that "GameOver Level" appears exactly once in the log. The single log line is the real check, because the screen alone could hide a second game over.